The run-scene test helpers carry their own copies of two pieces of test plumbing: simulating a player's tap on a button by invoking the method its event names, and building the scene's common popup with its simple-tip box and returning the tip label. The page-wiring helpers already offer the same operations, so there are two versions to keep in step, and they can drift apart. The run-mode and pre-game-tool tests should rely on the single shared version, so tapping and popup setup behave the same everywhere and only one copy needs maintaining.

Right now RunScene defines Tap, which reflects on the target's type using the class's Members binding flags and invokes the named method with no arguments. It also defines CommonPopup, which creates a JinxCommonPopup, adds a simplePopupContiner child and deactivates it, adds juhuaPanel, and parents a new UILabel under the simple box before returning that label. RunModeTests and PreGameToolTests call these through RunScene. PageWiring is probably where these helpers are meant to live for all page tests, and it very likely exposes Tap and CommonPopup with the same shape, since the tests need only swap the class name.

The problem is duplication in test infrastructure. If the popup's child names or the reflection flags change, one copy could be updated and the other not, and tests would then exercise slightly different setups without anyone noticing. I'd rather delete the RunScene copies outright than have them forward to PageWiring: a forwarding wrapper keeps two names for one thing and invites new callers to pick either. Deleting them makes the compiler point at every call site.

Before deleting, I need to check that PageWiring.CommonPopup builds the same structure, specifically that the returned label's parent is the simple-tip box and that the box starts inactive, because the travel-mode test asserts that tip.transform.parent becomes active after the tap and that the label text equals the EasyUnlock_Tip language string. PageWiring.Tap must also reach non-public ClickBtn methods, so its binding flags need a look; if it only finds public methods, the NormalTravelModeButton tap would fail. I also need to confirm nothing else in the project still calls RunScene.Tap or RunScene.CommonPopup. GetField, Start, Player, Factory and Child stay in RunScene, since the tests still use them.

The call sites to switch are the travel-mode test's popup setup, its two taps (one bare, one inside RunScene.Start), and the attack-boost test's popup setup. No new test is needed; the existing ones should still pass unchanged, which pins down that the shared helpers give the same behaviour: the locked tap shows the tip, and the unlocked tap starts a TRAVEL game.